The ribbon is missing two entries that users expect. The group with manual account entries, check submission and order history has no way to open the mass orders view (IZV mass orders), even though the main window can already show it. In the mass data page group, the "Mass changes" submenu offers payment orders, categories and IBAN/BIC updates, but no transaction volume categorization. Users have to go elsewhere for these functions, or cannot reach them from the ribbon at all. Both entries should appear in the ribbon, follow the usual enable rules and be usable as favourites like their neighbours.

The ribbon builder fills each group with Button calls. Each call takes a caption, a function ID, an action on the main window view model and its matching Can… check. In the group that contains ShowHistoricalOrderGrid, nothing calls mw.ShowMassOrdersView, so that view has no ribbon entry. In the mass data group, a comment says MassChangeTransactionVolumesCategoriesButton gets no button because no main window method does its job. Its function ID exists, but it is never placed in the ribbon.

For mass orders the fix is a plain Button after the order history entry, using the IZV mass orders caption with mw.ShowMassOrdersView and mw.CanShowMassOrdersView. This button needs its own function ID, so I add a MassOrdersButton field to FunctionIDs, give it a fixed Guid and assign it next to ShowOrderHistoryButton. The Guid has to be new and must never change afterwards. Function IDs probably key permissions and saved favourites, so a clash or a later change would attach this button to the wrong entry or lose a user's setup.

For transaction volume categorization I keep the existing function ID. Because there is still no view model method for it, I don't build a Button around a new method. I use the MassSelectionButton path with DlgTags.MASSAEND_KAT instead, which should open the mass selection dialog for that tag directly. Before relying on that, I need to check that MassSelectionButton exists in this builder and enables the entry sensibly. I place it in the massChanges submenu between categories and IBAN/BIC update, and I delete the outdated comment. Adding a new main window method would only pass the same tag through, so that path adds nothing.

Favourites matter here. The payment order and category entries pass a separate favourite caption, and I give these two none. I need to check that the favourites list still shows a sensible label without one. The favourites view also now removes items through a routed event that carries a bar button item, so these entries should be removable like the others. Any place that lists function IDs for rights management or ribbon customisation probably has to learn about MassOrdersButton as well, and I still need to look for such lists.

A test should build the ribbon and check three things. First, an item with FunctionIDs.MassOrdersButton sits in the same group as ShowOrderHistoryButton, right after it, and its enabled state follows CanShowMassOrdersView. Second, the massChanges submenu contains MassChangeTransactionVolumesCategoriesButton in the expected order. Third, every function ID used in the ribbon is unique, so the new Guid cannot collide with an existing one.